In the civilian cinematics script, the boolean that tracks whether the civilian is still alive is named `killed`, yet it starts true and becomes false on the death blow. Code such as `startedFollowing && killed` therefore reads as the opposite of what it does. Rename the flag so its name matches its meaning, with no change in behaviour, so the death and follow logic is easier to follow.

The field `killed` starts as true. It only flips to false inside the collision handler, when an enemy-weapon hit lands while health is already at or below zero. That same branch plays the hit and death sounds, sets the animator State to 2, calls `gameOver()` on the Hud and clears `ismovingPartnerLevel`. The per-frame update only keeps following while `startedFollowing && killed` holds. So the flag really means "still alive", and its name says the reverse. The comments even have to explain that "killed is cleared by the death blow", which is a sign the name is misleading.

I'll rename it to `alive` instead of flipping its value to match the old name. Flipping the value would mean negating every check and changing the initializer, and that is more likely to introduce a bug in a change that should not alter behaviour. The field is private, so only this class uses it, but I'll still search the project for any reflection or string-based access. The comments that mention the flag need the new name too. A play-mode check should confirm three things. First, the civilian follows until it dies. Second, the blow that brings health to zero does not kill. Third, the next weapon hit triggers `gameOver` once, and later hits do not trigger it again.